The temp-repository code in the Init migration's Up and Down copies Statics.AppName into a throwaway local before building the per-application table name. The context constructor, OnModelCreating and the EdmHelper encode/decode helpers do the same with single-use locals. The code should read Statics.AppName and return values directly, with no change in behaviour.

In Up and Down, each method assigns Statics.AppName to a local, tempModelTable, and uses it once in the interpolated name $"dbo.BRAREVEL_{...}_Tymczasowa". The local adds nothing but noise. So I am inlining Statics.AppName into both interpolations. The table name must keep exactly the same shape, because OnModelCreating maps the entity to "BRAREVEL_" + AppName + "_Tymczasowa" and the migration has to create and drop that same table. I am applying the same cleanup to the context: the ns local goes from the constructor's TargetModel rewrite and from OnModelCreating. In EdmHelper, Decode and Encode return their results directly.

Behaviour could only shift if Statics.AppName changed between the capture and its use. Each method uses the value once, so that cannot happen here. A good test is an Up/Down round trip under a given AppName. It should confirm that the created and dropped table names still match the entity mapping.